The Azure and on-premises Analysis Services republishing judges share no common contract. That forces the generic cube-server dispatch to know each concrete judge. The Azure judge also takes a concrete connection-info class instead of the interface. I want both judges usable through one contract keyed by connection-info type, so dispatch can resolve them uniformly.

Right now IAzureAnalysisServicesCubeNeedsRepublishingJudge stands alone. Its NeedsRepublishing takes the concrete AzureAnalysisServicesServerConnectionInfo plus the owner, a retry flag, a logger and a cancellation token. The summary says CubeNeedsRepublishingJudge picks between it and IAnalysisServicesCubeNeedsRepublishingJudge by server kind. I'm introducing a generic ICubeNeedsRepublishingJudge<in TConnectionInfo> in Core.Analytics with the same parameter list. Both judges will extend it. GenericCubeNeedsRepublishingJudge can then resolve a judge by connection-info type instead of branching. This is the same pattern I'm applying to expression deployers and processor factories.

For the Azure interface to fit that shape, its parameter must become IAzureAnalysisServicesServerConnectionInfo, and the implementation has to change to match. Each SingleInstance registration must also list the generic interface, or the container won't resolve it. Callers passing the concrete class still compile, probably, if it implements the interface, but that needs a check. A test should resolve ICubeNeedsRepublishingJudge<IAzureAnalysisServicesServerConnectionInfo> and get the Azure judge, and resolve the Analysis Services variant to its own judge.